The tutorial tests are a scratch test, not a real one. They redirect console output to a file under /tmp, print the screen at several points and assert nothing. They also wait fixed frame counts and skip the login stamp's stepped popup. Nothing checks a new device's first steps, the highlighted first gacha, or what happens when the naming panel gets an empty name. I want tests that prove three things. A fresh install reaches the horse list through the guided gacha. Naming the farm ends the tutorial everywhere the name shows. An empty name is refused without touching the server.

Today the file holds one test, NamingPanelEndsTheTutorialWithTheLoginBonus. It sets client_tutorial_level to "FINISH", logs in and taps the stamp panel's nextBtn straight away. It then taps the guide's line, types a name and waits fixed numbers of frames, 200 and then 300. Along the way it writes screens and the tutorial state to a file through Console.SetOut. It passes as long as nothing throws, so it would not notice if the name never reached the server or the tutorial never completed.

The first thing to fix is the login stamp. The panel shows today's stamp in steps, and the popup button has to be tapped until nextBtn appears. Tapping nextBtn first only works if the button happens to be there already. I'll put a small helper in front of it. It waits for LoginStampPanelManager, taps popupBtn a bounded number of times (ten) until nextBtn exists, taps nextBtn, and waits for the panel to go away. I'll make it internal static, since other test classes log in onto the Farm and probably meet the same panel. A second helper, ReachNamingPanel, does the setup both naming tests share. It asserts the state is FINISH after login, closes the stamp, and checks the naming panel is not yet up before tapping the guide's line.

For the success path, every fixed frame wait becomes a RunUntil on something observable: the naming panel closing, then the stamp panel appearing. The test then pins the result in each place the name lands. That means the server's nickname, DataManager.loginUserInfo.nickname, the MainMenuManager/userName label and TutorialControl.currentState being COMPLETE. After the guide's closing line, the login bonus stamps should appear and the server's client_tutorial_level should read "COMPLETE". Opening the profile through MenuTests.OpenMenuItem and waiting for GeneralProfile/lblName to show the new name confirms the name carries beyond the Farm header.

The empty-name case is the edge I most want pinned. Typing "" and tapping btnChangeName should raise the yes/no box with TextDefine.USER_NAME_NOT_BE_NULL. I'll read that through ScreenPrinter.FindComponent on messageBoxYesNo/textContent. After that the panel should stay open, the server's nickname should not change, and the state should remain FINISH. I'll wait a further 60 frames before those asserts so that a late request or state change would have time to show up.

The new-device test starts from the Login scene with no prepared account. The settings confirm popup may or may not appear, so I dismiss it only when PopupConfirmSetting is present. Then I tap start, accept the agreement, and expect GachaFinal. The highlight is the point of this test. I assert that onceGachaBtn, then yesButton, then btnShowGachaTop2 are each parented under TutorialBox(Clone) before I tap them, instead of tapping them wherever they sit. After the draw, the server should record HORSE_GACHA_FINISH both as client_tutorial_level and as the numeric user_status tutorial_level. The animation needs a real tap through FingerGestures.RaiseTap after a short wait. The run should end in ListCarryHorse with the state at HORSE_BREED.

The header comment should describe the highlighted first gacha instead of vague first steps. The server log hook and every Console redirect go away, so no test writes outside the harness any more.